In the character select panel, the link button labelled "Wyloguj z konta" (log out of account) is held in a local variable named `quit`. It does not quit the game. It raises `LogoutRequested`. The name misleads anyone reading or extending the panel and should match what the button does. Behaviour must stay exactly the same.

The panel builds a `LinkButton` with the text "Wyloguj z konta", centred with `ShrinkCenter` and with focus disabled so keyboard navigation stays on the rows and the name field. Its `Pressed` handler invokes `LogoutRequested`, and the button is added to `col`. The local is still called `quit`, probably left over from when the button was meant to quit. That suggests an exit action, but the button is a logout, so the name should say so.

I'll rename the local to `logout` in its declaration, the `Pressed` subscription and the `AddChild` call. The text, size flags, focus mode and event stay untouched. The variable is local to this method, so nothing else in the file or project refers to it and no other code has to change. Renaming the event or the label isn't needed, since both already say "logout". No test is needed beyond confirming it still builds and the button still raises `LogoutRequested`.